The save manager's SaveAll routine does not build. It fetches the game controller, its SteamStuff child, the dialog manager, the database manager and the GUI with GameObject.Find. It then casts each result to Component before asking it for a script, and the compiler rejects that cast. This blocks the whole project, and with it the save path. I want SaveAll to compile again and to save the same data under the same tags: Ceres AI flags, achievements, stored dialogs, stored messages, info availability, faction standings and the current game time. The save format must stay unchanged.

SaveAll has two long branches, and both do the same kind of lookup many times. It calls UnityEngine.GameObject.Find with a fixed name ("GameControl", "GameControl/SteamStuff", "DialogManagerGC", "DataBaseManager", "Gui"). It casts the returned object to UnityEngine.Component, calls GetComponent(typeof(X)) on it, and casts that result to CeresAIManager, Achievements, StoredDialogs, DataBaseScript or TimeControl. It then reads a field or calls a gather method and hands the value to ES2.Save with a "?tag=..." suffix on the filename.

The cast is the problem. GameObject.Find returns a GameObject. GameObject is sealed and does not derive from Component, and Component does not derive from GameObject. They are sibling types under UnityEngine.Object, so C# refuses an explicit conversion between them at compile time. Each of those lines is a hard error, and that stops the whole assembly from building, not only this method. The cast also adds nothing: GameObject has its own GetComponent(Type), and it returns the same component the caller wants.

The fix is to drop the intermediate (UnityEngine.Component) cast and call GetComponent(typeof(...)) directly on the Find result. I keep the outer casts to the concrete script types, because GetComponent(Type) returns a Component and the following member access needs the specific type. I considered the generic GetComponent<T>() form, since it reads better and removes the outer cast too. I keep the typeof form to stay close to the rest of the method and to keep the change mechanical across roughly a dozen call sites. Another way to silence the compiler is to route the cast through object. I reject that because it would compile but throw an InvalidCastException at run time on every save.

Behaviour around missing objects stays as it is. The Ceres and achievements lookups remain inside the existing `(bool)UnityEngine.GameObject.Find("GameControl")` guard. The comment there relies on SteamStuff existing whenever GameControl does, and that assumption is untouched. The dialog, database and Gui lookups have no guard now and still have none. If those objects are absent, Find returns null and the member call throws a NullReferenceException, as the intended code would. I am not adding null checks, because that would change which saves succeed partway, and that is a separate decision. Each ES2.Save call keeps its value and its tag string, so existing save files stay readable.

This method is not the only thing keeping the class from compiling. Other parts of the same partial SaveGameManagerScriptNONSTEAM class have their own errors, and those need fixing in the same pass. One ShipType comparison against 2 needs an (int) cast. Bare `Type` casts around GetType() need qualifying as System.Type. A Debug.Log in the scene-loading coroutine has an extra closing parenthesis. Until all of these are fixed, I cannot confirm the project builds, so I should rebuild after each fix and look for further errors of the same kind elsewhere.

For verification, the first check is that the project compiles cleanly. After that, the useful test runs SaveAll in a scene that has GameControl, its SteamStuff child, DialogManagerGC, DataBaseManager and Gui. It then reads back each tag: CeresBoolData, AchievementsData, the stored dialog tags, StoredMessages, InfoAvailable, FactionStandingsFloats and CurrentGameTime. The values should match the live components. A second run without GameControl should show that the guarded block is skipped and the remaining tags are still written.